The play-level tests and the camera tests each hand-roll the same two input gestures. One is a drag across a small square around a world position to select orbiting points. The other is a tap on a world position. PlayLevelTests has these as private helpers. CameraTests spells out the Pixel conversions and the Drag and Tap calls inline each time. When the selection gesture or the world-to-screen mapping needs adjusting, every copy has to be found and changed by hand, and the copies can quietly drift apart. Both gestures should be shared by all the play tests, and each test's behaviour should stay the same.

PlayLevelTests currently has two private static helpers. SelectAround takes a Device, a centre and an optional half-size that defaults to 4. It converts the two opposite corners of that square through Play.Pixel and drags from one to the other. Tap converts a world position to a pixel and taps it. CameraTests has no helpers. In four places it writes out the same corner pair at offsets of -4,-4 and 4,4 from the player sphere and drags between them, or converts the sphere's position and taps it. Both files already lean on the static Play class for Load, Find and Pixel, so that class is the natural home for gestures too.

The need is duplication, not a bug. The inline code in CameraTests and the private helpers in PlayLevelTests describe the same gestures with the same numbers, but nothing ties them together. If the selection box size or the tap mapping changes, every copy has to be edited in step. I will add SelectAround and Tap as public static methods on Play, next to Pixel. Then PlayLevelTests drops its private copies and calls Play.SelectAround and Play.Tap, and CameraTests replaces its inline blocks with the same calls.

I could keep the optional half parameter, but no caller in these tests passes anything other than the default, so I am fixing the half-side at 4 inside the method. A doc comment will state that the gesture is a one-finger drag across a square of half-side 4 about the given world position, so the size stays visible without a parameter nobody uses. If a test later needs a different box, adding the parameter back is trivial. Another option is extension methods on Device. That would read nicely, but it would put a second helper location beside Play, which already owns the world-to-pixel conversion. I prefer keeping everything in one place.

The main edge case is exact equivalence. The new SelectAround uses the same offsets, the same corner order and a single Drag call, and Tap is the same Pixel-then-Tap sequence. Assertions that depend on precise selection counts should therefore be unaffected. That includes the 30 selected points in the upgrade test and the neutral sphere's HP dropping by the selected count. In CameraTests, the tap after the two-finger pan sequence and the tap after reloading level1 twice go through the same Pixel conversion as before. Only the call site changes. Other test files may also roll their own taps or drags, and they probably deserve a look so they can be moved onto the shared helpers the same way.

No new test is needed, because this is a pure refactor of test scaffolding. The existing suites are the check. PlayLevelTests should still select at least 10 points with a local scale of 5 and still reach level 2 after the double tap. The sphere move and the blocked-move cases should still behave as before. CameraTests should still find a non-empty selection and the expected selectedSphere after the pan and reload scenarios. If any of these start failing, the shared helper diverges from what the tests relied on.